The maintenance work order manager has two problems. It looks up a work order's list items using the raw Guid string. Those items are probably stored under the order's business entity id, so the lookup probably finds nothing. It also depends on the device-management code generator, when work order codes should come from the maintenance code generator, which produces plan and daily work order codes. Both need fixing so that a work order's job items load and its codes are generated correctly.

Right now GetListDataItemsAsync passes DeviceMainteabceWorkOrder.FullTypeName and id.ToString() to GetListByBusinessAsync. If list data items are keyed by the entity's business id, the value GetEntityId() returns, then the Guid string probably does not match, and the call returns an empty list. The fix is to load the order through _deviceMainteabceWorkOrderRepositry.GetAsync(id) and pass its GetEntityId(). That adds a repository round trip. I still need to check whether GetEntityId() returns the same format that was used when the items were written; the code that creates work orders probably needs a look too. A missing id now throws from GetAsync instead of quietly returning an empty list. I think that is acceptable for a lookup by id.

The second change swaps the injected IDeviceManagementCodeGenerator for IDeviceMainteabceCodeGenerator. The concrete DeviceManagementCodeGenerator implements that interface as a singleton and produces prefixed PW and DW codes: the prefix, then the day's date, then a sequence number. I am keeping the field and parameter names so the rest of the class stays untouched. Any other place that resolves the old interface will need checking. A test should create a work order, attach list items under its entity id, and check that GetListDataItemsAsync returns them. A second test should check that generated codes carry the expected prefixes.